When a patient's extra settings file is loaded, the maximum level it stores never reaches the application settings. Minimum level is applied twice and maximum level is silently ignored, so the display range stays at whatever was set before. Loading a file should restore every stored value, maximum level included, so that plots match how they were recorded.

The block that copies values from Globals.extraFile into Properties.Settings.Default checks each field for an empty string and converts most of them. After the frequency pair, the level pair is wrong. Both lines test MinimumLevel and assign MinimumLevel, so the first is a copy-paste slip. MaximumLevel from the file is never read, and the setting keeps its earlier value. The fix is to point the first of the two lines at MaximumLevel, using the same empty check and Convert.ToInt32 as its neighbours. I am not adding new logic, because the duplicate line clearly meant the missing field.

Order still matters. With both levels set, the display needs maximum above minimum. A file that stores only one of them keeps the other from before, as the other fields already do. A test should load an extra file whose maximum and minimum levels differ from the current settings and check that both settings change. Whether the extra file reader fills MaximumLevel at all still needs a look.